The code that proposes the next invoice number is hard to read. Its prefix variable has a meaningless name, and its number variable is called "threeDigit", though it holds a number of any length and later the whole prefixed result. Several article-lookup handlers in the same form also read the barcode box into a local that is never used. We want the invoice-number proposal easier to follow and the dead reads gone, so the next person does not misread the logic. The behaviour must stay the same: same query, same fallbacks, same text in the invoice-number box.

The proposal routine picks the last invoice of type 'F' (when roba is checked) or 'G' for the current year. It orders by the numeric part after the two-character prefix, descending, and takes one row. It sets a prefix of "F." or "G." in a variable named qqqq. It reads brojDokumenta, strips the first two characters into threeDigit, and falls back to "0" when the empty reader throws. It then overwrites threeDigit with prefix plus the parsed number plus one, or prefix plus "1" if parsing fails, and puts that into getBrojFak.Text.

The problem is only naming. qqqq tells nothing. threeDigit suggests a fixed width that the code never enforces: Substring(2) keeps every remaining digit, and the increment produces no padding. So I rename qqqq to pref and threeDigit to lastNum. The variable still gets reused for the final formatted string. I could split it into a second variable for the result, but I keep the single variable so the flow stays as it is and the rename stays mechanical. lastNum describes what it holds through most of its life, and the last assignment is clear from its use on the very next line.

In the three article-lookup blocks, kodArta is assigned from boxBarCode.Text.Trim() and, as far as I can tell, never used. Each query filters by @id, and one also filters by @idMag from _MagacinID(). I delete those declarations. Trim on a TextBox's Text has no side effect, so nothing changes by dropping it. I still need to check that no later line in those blocks refers to kodArta before I remove it, or the build breaks.

Edge cases stay as they are, because I am not touching the logic. With no invoice this year, the read throws, lastNum becomes "0" and the proposal is "F.1" or "G.1". A stored number whose tail is not an integer also ends up at prefix plus "1". I am not fixing the try/catch-as-control-flow pattern or the unchecked Read() here. That would change behaviour and belongs in a separate task.

Other files get the same tidy-up in parallel: clearer SQL-string names, inlined declarations, dropped `= null` assignments. Nothing there depends on these locals. A test, if one is written, should pin the visible output. With an empty year it should give "F.1" or "G.1" depending on roba. With an existing highest number n it should give the prefix followed by n+1, including past three digits, for example "F.999" becoming "F.1000". The article lookups should return the same rows as before.